When the game's language is set to Spanish, the localization test only checks a few labels. Button captions such as the settings close button and the store's upgrade button, and the store's locked-character label, go unchecked, so a missing translation there would slip through. Extend coverage to those strings.

Right now the Spanish-language test opens the settings and checks the sound and language buttons. It checks the start button after closing, then the store's level text and the first powerup's name. Nothing in it confirms that button captions are translated. In the test scene builder, ButtonObj creates a "Text" label under each button that is given text but gives it no translation component, so those captions would probably stay in English. The builder is being changed to attach TranslateText to every button label. The test should check that this actually takes effect.

I'll add assertions on the screen dump for SettingsUI/ButtonClose/Text reading "cerrar" and PowerupBox1/ButtonPurchase/Text reading "mejorar". Then I'll call StoreUINew.NextCharacterRight, wait, and expect StoreUINew/TextUnlocked to read "bloqueado", since the next character should be locked on a fresh save. That last check depends on the store refreshing that label after the switch. The existing restart check, that the language persists, stays as it is.